The agent manager has several small reliability problems. The transfer counter can drift because the progress callback can run on thread-pool threads. The connect watchdog is never released on dispose. A message id stays blocked after its handler throws, so any later message with that id fails as a duplicate. These should be fixed so the agent stays correct over long sessions.

The progress callback adjusts `_transferCount` with a plain `++` and `--`. The existing comment already says that on a thread-pool context these updates can interleave, so an increment and a decrement racing can lose one and leave the count permanently off. I'll use `Interlocked.Increment` and `Interlocked.Decrement` on the field. A lock would also work, but it is heavier than a single counter needs. The debug log still reads the field directly, which is fine because it is only diagnostic. In Dispose, the hello and ping timers are disposed but `_connectWatchdog` is not, so I'll add it alongside them.

The bigger issue is in message dispatch. `_cancellationSources.Remove` runs only after `HandleAsync` returns. If the handler throws, the entry stays. The current comment relies on OnSocketClose to cancel it later, but until then `Dictionary.Add` throws for that id. I'll wrap the await in try/finally so the removal always happens. The outer catches still shape the error reply. A test should have a handler throw and then check that a second message with the same id is handled normally, rather than producing an UnexpectedError reply.